The DMX universe size of 512 channels is written as a bare number in many places: address folding, universe slicing, snapshot padding and drag bounds. These copies can drift apart and obscure intent. There should be one shared, named value that every universe calculation uses.

In ShowViewModel the flat start address is computed as (record.Universe - 1) * 512 + record.StartChannel, so the literal 512 stands for the size of one universe. The same literal appears in the fixture presenter, the fixtures view model's offset split and universe slicing, the channel kind resolver, the record factory's pixel wrap and address fold, the mapping dialog's End clamp, the bank snapshot padding and delta loop, and the fixtures control's drag bounds. Nothing ties these together. I will put the value in one constant in RALBENOR.Data and reference it everywhere instead of adding a local field or helper to each class. A single shared value means everything agrees on the size by construction.

The arithmetic has to stay identical. Universe 2, channel 10 should still give 522. A start address of zero or below should still count as unassigned. Files that lack the using for RALBENOR.Data need it added. A test should pin the round trip between universe/channel and flat address at the boundaries 512 and 513.